When the player is fully locked, for example during a cutscene or a menu where camera and movement are turned off, pending cooldown timers can still expire and hand back interaction or the inventory draw. This can happen in the middle of the lock. A full lock should stay in force until it is explicitly lifted, whatever the timers are doing.

Right now DesactivarCamaraMovimiento switches off mouse.CamActive, ray.PuedeInteractuar and move.canMove, and ActivarCamaraMovimiento switches them back on. The coroutines IntCool and DesacSorteo know nothing about this. After their WaitForSeconds they set Interactuando to false and ray.PuedeInteractuar to true, or inv.PuedeSortear to true, without conditions. If one of them was started just before the lock, it reopens interaction or sorting while the player is supposed to be frozen. That is the bug.

I'll keep one flag in MasterPlayer that the deactivate method sets and the activate method clears. After the wait, each coroutine checks it and exits early if it is set. I could stop the coroutines instead, but that means keeping their handles. Reading ray.PuedeInteractuar won't work, because a cooldown already turns it off. One edge case: when an early exit happens, Interactuando stays true. DesacSorteo's restore also doesn't happen, and I should check whether ActivarCamaraMovimiento resets inv.PuedeSortear. A test should start each cooldown, lock before it expires, and confirm the values don't change.